In the add/edit feed window, Save is switched on as soon as any feed check comes back, even when the check failed. An invalid address gets no error message at all and is handled as a valid feed. If the window is closed while a check is still running, the late answer still tries to update it. Closing also reports OK even when saving did not succeed. Wanted: only a successful check makes the feed saveable, an invalid or blank address shows the usual "could not get content" warning, late answers to a closed window are dropped, and OK means the feed was really saved.

Right now `CompleteParseFeed` re-enables `btnStep1` and `btnSave` before it looks at `LastErrorCode`. Each failure branch only shows a message box, so Save stays on after an unreachable address or bad XML. `InvalidUrl` has no case of its own. It falls into `default`, which the comment says treats everything else as success: it enables `grpStep2` and reads `response.Parser.Feed.Title`, which after a bad URL is probably not a parsed feed at all. On closing, `FeedForm_Closing` calls `SaveSettings` and then sets `DialogResult.OK` whatever happened, so the caller may believe a feed was added when it was not.

I'll give `InvalidUrl` the same branch as `ErrorGettingContent`, so a blank or malformed address shows `feedErrorGettingContent`. That leaves `default` meaning only NoError, and only there is Save enabled. It has to be set before `txtName.Text` is assigned. If the title differs from the current text, `txtName_TextChanged` can still switch Save off for a blank name. If the title is the same, no TextChanged fires, so only the explicit enable turns Save on. For the closing path, `SaveSettings` needs to report whether it saved. That signature probably still needs changing, and its other callers need a look. With that, OK is set only when the save went through.

The callback arrives on a worker thread. If the window is already gone, `InvokeRequired` is false without a handle, so the method would go on to touch controls from the wrong thread. Checking `IsHandleCreated` first and returning drops such answers.

Tests should pin down that Save stays disabled after the failed checks, that an all-blanks address produces the getting-content warning, and that a good feed still fills in the name.